When a KKT call fails (queryData for FN_NUMBER, REG_NUMBER, status, shift, or operatorLogin/openShift, saving settings, reports), the log line does not carry the device's actual error code and description. Support cannot tell why the fiscal device refused. Failure logs need to show the real numeric code and the text the driver reports.

Each of these failure logs goes through an interpolated string that names errorCode and errorDescription on the driver object (fptr, or f in KktChecks) without calling them. These are methods on the driver object. Referring to them without parentheses yields the method group, or a delegate's ToString, instead of the value. So each log shows a type name where the error should be. The fix is to call errorCode() and errorDescription() at each site. The call has to come right after the failing call (queryData, operatorLogin, openShift, report, the apply and save calls) and before any other driver call, so it reads the error from that call. The control flow stays as it is: the FN_NUMBER loop still continues on a failed query, and login or openShift failures still return false.

The same pattern appears in KktChecks (DT_STATUS, SHIFT, SHIFT_NUMBER) and in the settings and last-document code, so all of them change together. After that I'd grep the project for any remaining uncalled errorCode or errorDescription references. A test with a stub fptr that returns a nonzero rc and a known code and description should check that the logged line contains both values, not a method or delegate name.